When a recording exists only on the camera, the player fetches it and analyses it again before each frame step. Every re-analysis resets the decoder's displayed frame count to zero, so stepping forward jumps back to the start of the clip instead of advancing. Re-analysing the same clip should keep the current step position, and loading a different clip should still start from frame zero.

At present `H264DecoderManager.AnalyzeData` always sets `DisplayedFrameCount` to 0 after a successful parse, whatever the `imageId`. For a camera-only recording the caller fetches the data again and calls `AnalyzeData` before each step. That means `WriteNextFrame` always works from the beginning, and the player can never step past the first few frames. The fix I want is narrow: reset the count only when the clip being loaded is a different one. `IsLoaded(imageId)` already tells me whether the current data carries that ID, and I have to check it before `movData` is replaced. Keeping the reset inside `AnalyzeData`, keyed on the ID, is better than making every caller save and restore the position. A failed parse still leaves the previous clip and its count untouched. The doc comment should mention that the count is kept for the same ID.

The test I plan loads a clip as "R0000000001", seeks to slider index 2, and captures that picture. It then steps forward twice and re-analyses the same bytes under the same ID. The next `WriteNextFrame` should return exactly the captured third picture, and `DisplayedFrameCount` should be 3. Analysing the same bytes under "R0000000002" must bring the count back to 0.